In a free fight, the in-game countdown starts as soon as the info UI appears, not when every player has finished loading. The server's fight time starts only once everyone has loaded, so a slow-loading rival can make the local clock run out early. Kills made late in the fight are then lost. The free fight clock should start at the same moment the server's does.

Right now UI_InGameFreeFightInfo calls SetRemainingTime from its Unity Start(). That ties the countdown to when the component first runs. It has nothing to do with when BroadcastCompleteMultiLoadRepl arrives. The server's fight time probably runs from that broadcast. So if a rival takes longer to load than the whole fight lasts, the hero's clock is already finished when play really begins.

My fix is to drop Start() and make SetRemainingTime public. In the handler for BroadcastCompleteMultiLoadRepl, which already destroys the loading UI and shows the PvP ready countdown, I add an else-if for eMODE_FREEFIGHT. That branch gets the InGameFreeFightInfo component and starts its timer. I still need to confirm that component exists by the time the broadcast arrives. The cast also assumes GetUIComponent returns it. I put the call in this handler rather than reading the time from somewhere else because this handler already marks the point where play starts.

For testing, I want one case where the rival waits past the fight's 150 s before sending CompleteMultiLoadReq. A kill after that must still score "1점". The existing kill-ranking test should keep passing with the shared join helper.